Two bugs need fixing, each with a test to guard it. In Endless mode, two quick sticks followed by pressing and releasing the look-ahead button leave the camera in the wrong place instead of settling back near the knife. Separately, a golden rush object that has been destroyed along with its scene still gets its "reset" trigger fired when the player switches mode. Both should behave correctly.

In CameraControl, the Endless-style modes (EndlessMultiPlayer, Race, Fight and the ones before them in that case) assign a fresh MoveX coroutine to moveXCoroutine on every stick without stopping the one already running. If a second stick arrives while the view is still following the first, two MoveX coroutines fight over the rig's x. The handle only points at the second, so the first keeps running where nothing can stop it. When the look-ahead button is pressed and released, the slide back probably starts from the wrong position, and the view does not settle near the knife. The fix is to stop the old coroutine before starting the new one. That is simpler than making MoveX aware of others. My test sticks twice 20 frames apart, waits 45 frames, then presses and releases ArrowLeft/MoveDown and MoveUp 10 frames apart. It asserts that the rig ends between followed + 19 and followed + 22, a range that allows for the slide back stopping a frame short of its curve's end.

GoldenRushControl subscribes OnSwitchMode to EventManager.onSwitchMode but never unsubscribes. A destroyed instance therefore stays on the event and calls anim.SetTrigger("reset") on the next switch. It should unsubscribe in OnDestroy. The test keeps the Animator's trigger list, destroys the object, advances a frame, clears the list, switches mode, and asserts that "reset" is absent.